When a task's saved status names a stage whose text is still empty, or any status without its own rule, loading the goal silently reports it as Completed. Such goals should come back at the stage they were saved in, so unfinished work is not shown as done.

The loader compares the stored status text against enum member names in a chain of branches. Several of them, such as the Acceptance and Review ones, also require the matching stage text to be non-null, and those matches move the goal on to a different status. When no branch fires, Status keeps whatever it had. For a new descriptor that is Completed, the enum value 0. So a goal saved at Review with no review text yet falls through and comes back as Completed, which is wrong.

I'll add a final else that parses the stored text straight into the enum with Enum.TryParse, so the fallthrough keeps the saved stage. I prefer this to adding more explicit branches because it covers every member at once. The out argument writes Status directly, so it needs checking that Status is a field. When parsing fails, TryParse still leaves the default, Completed, so unreadable text behaves as it does today. Numeric text probably parses too. A test should load a goal stored as Review with no review text and check that it stays Review, not Completed.